The comment on DirectoryScanner.Stop says it is called from the caller's context and treats that as the reason no FileFound or DirectoryFound arrives afterwards. That misstates how the guarantee works. It should explain the real mechanism so it is not misread. Start also keeps a redundant local copy of Directory, which should be tidied away.

Start captures the caller's SynchronizationContext, resets _stopRequested, sets _active and runs Walk on a worker via Task.Run, posting events back through that context. The comment on Stop implies that calling from the caller's context is enough by itself. It is not. An event can already be queued on that context when Stop runs. What stops it is that the event, when its turn comes, sees the stop request and is dropped. The comment should say that, so nobody drops that check thinking the calling context already covers it.

Start also copies Directory into a local before Task.Run and passes the copy to Walk. I mean to read Directory inside the lambda instead. That is only equivalent if Directory cannot change between Start and the worker reading it, so I still need to confirm how Directory is assigned. If it can change while a scan runs, the copy has to stay. A test could change nothing but still check two things: a FileFound queued before Stop is not delivered, and Ready still follows.